The menu-panel test in the Jobs suite clicks a button and then waits 0.1 seconds, and it repeats that same pair of calls six times in a row. This buries the assertions that matter and hides why the wait is there. I want the test to read as a plain sequence of button presses and checks. The wait needs a short explanation that sprite buttons act only after their flash ends. Test behaviour must not change.

Right now J3_MenuButtonsShowAndHideTheirPanels calls Engine.Click on a path and then Engine.Run(0.1f) before every assertion. It does this for Tournament, CharacterSelection/Back, Race, SelectLevel/Back, ShowTutorial and Tutorial/Back. The wait is needed because a sprite button only acts once its 0.1 s flash is over. The code never says so, and the reader has to infer it from the repeated literal.

I'll fold the pair into a local function, Press(path), inside the test. I'll put a one-line comment on it saying the 0.1 s run is there for the flash. A local function keeps the helper next to its only use and avoids widening the Play base class for one test. If other tests in the suite click sprite buttons the same way, the helper could probably move up to the class later, but that needs a look first. The order of presses, the 0.1f duration and every assertion on GameManager.isTournament and Anim stay exactly as they are, so the test still checks the same thing. If the flash duration ever changes, there is now one place to update in this test.